The shim classes for SqlPersonRepository and the other data-access types mark every property setter with a ShimMethod attribute that takes a bare number, 20 or 36, for the target member's binding flags. Nobody reading or maintaining these classes can tell from that number whether a shim points at a public or a non-public instance member, and a wrong number is easy to miss. I want each attribute to state the member's visibility and instance-ness in readable terms, with exactly the same meaning as today, so a mismatch with the target member is obvious.

Today each shim property setter in this file, both on the instance shim and in the nested static group that takes the receiver explicitly, carries ShimMethod with the target member name and an integer. The public members (the constructor, get_AdapterInstance, GetAll, GetById, Delete and Save) use 20. The non-public members SaveExisting and SaveNew use 36. That number is how the attribute says which binding flags locate the real method, so it has to agree with the member's actual visibility. As a raw integer it is just a magic value.

The numbers map onto System.Reflection.BindingFlags. Instance is 4, Public is 16 and NonPublic is 32, so 20 is Instance | Public and 36 is Instance | NonPublic. Writing the flags out gives the same value the attribute receives now, so runtime behaviour should not change. The reader sees at a glance that SaveExisting and SaveNew are shimmed as non-public instance methods and everything else as public instance methods. A sibling file already had a comment explaining what 36 and 20 mean. That comment shows the problem: the meaning had to live in prose next to the code.

I could add named constants for the two values in a shared place. That would only be a second layer of naming over something BindingFlags already names, and it would still need explaining. Using the enum directly is clearer and needs nothing new. This file has no using directives for System.Reflection, and every type reference here is written with the global:: prefix. So I write global::System.Reflection.BindingFlags.Instance | global::System.Reflection.BindingFlags.Public to match that style instead of adding a using. The Common shim file for RepositoryMock is written with short names and using directives, so there I add a using for System.Reflection and reduce its explanatory comment to a note that the flags must match the target's visibility.

Before relying on this I still need to confirm that the ShimMethod constructor accepts a BindingFlags argument. An integer literal like 20 only converts to an enum when it is 0, so the existing calls probably resolve to an int-typed overload, or the parameter type differs. If only an int overload exists, passing the enum expression would not compile without a cast. Beyond that, the edge cases are the non-public members. SaveExisting and SaveNew must keep NonPublic in both the instance property and the static group. The constructor stays Instance | Public, consistent with its setter calling SetShimPublicInstance. Overloads with the same name, such as the two Adapt shims on PersonToDataRowAdapter, keep identical flags, because the parameter types in the setter's call distinguish them.

The same substitution has to happen across all the shim classes: PersonDataAccess, PersonToDataRowAdapter, the RepositoryMock shims in Common, and any other shim files using 20 or 36. A leftover integer would still work, but it would undo the point. A search for ShimMethod attributes with a numeric second argument should come back empty afterwards.

A test should reflect over every shim property setter and read its ShimMethod attribute. It should check that the flags equal the expected value, which is Instance | NonPublic for SaveExisting and SaveNew and Instance | Public for the rest. It should also check that the named member can actually be found on the real type with those flags. Existing tests that detour GetAll, GetById or Save through a ShimsContext should keep passing, which shows the numeric values really are unchanged.